In the enrolment grids of the record tabs, a row that is already in "Baja" and already has a withdrawal date (dfechabaja) loses that date when the row is processed again. The record is left with no date and the grid cell is blank. A "Baja" row should keep its existing withdrawal date. Today's date should still be stamped only when the date is empty, and any other state should still clear the date. The same fix is needed in all three places where this date is handled.

For each of the three record kinds (al, cl and pc), the code first checks whether estadocurso is "Baja" and dfechabaja is empty. If so, it writes today's date to both the object and the grid cell. Otherwise it falls into an else-if that clears dfechabaja whenever it holds a value. It sets the object to null and the grid cell to DBNull.Value. The problem is that the else-if does not look at the state. A "Baja" row with a date fails the first condition only because the date is not empty, so it lands in the clearing branch and loses the date that should justify the Baja. The existing comment even describes this as intended, which is wrong.

The smallest correct fix is to add estadocurso != "Baja" to each else-if. That gives four cases. Baja with an empty date gets today's date. Baja with a date is left untouched. Any other state with a date is cleared. Any other state without a date does nothing. I could rewrite each block as an outer branch on the state with the date checks nested inside, which would read more clearly. But a one-condition guard keeps the three blocks alike and changes the least. I also need to reword the comment so it says the clearing applies only to non-Baja states. I'll check whether other places set dfechabaja from the state in the same way, since they probably need the same guard.

A test should cover all four cases for each of al, cl and pc. The key one is a Baja row that already has a date. After the handler runs, both the object and the grid cell must still hold the original date, not today's date and not null or DBNull.